Reading FGD DEM XML files gives wrong or failing results on machines whose regional settings use a comma as the decimal separator. The bounding longitudes and latitudes and the per-point heights are parsed with the current culture. Values like "135.5" then throw or come out wrong. Separately, when a file's last row is short and the closing DEM tag arrives before the row is full, that row is dropped entirely instead of being returned padded with the no-data value. Parsing should not depend on locale, and a partial final row should still be delivered.

The header parser handles the jps west, east, south and north bound elements. It strips the tags and calls Convert.ToDouble on the remaining text with no format provider, so the thread's current culture is used. ReadNextRow parses each alti value the same way. Numbers in these XML files use a period as the decimal separator. Under a culture like de-DE or fr-FR, "135.5" either fails or is read with the period treated as a group separator, which gives a wildly wrong number. Passing CultureInfo.InvariantCulture to every one of these calls fixes that. I prefer that over changing the thread culture globally, because the fix belongs at the parse sites and should not affect callers.

The second issue is in ReadNextRow. When it meets the closing DEM line, it sets m_ready to false and returns false right away. Yet the code after the loop carries a comment saying it pads the rest of the row with NoDepth when the file ends before the row is full. So the early return makes that padding unreachable whenever the DEM close tag, rather than end-of-stream, ends the data. Any heights already gathered for that row are thrown away. Breaking out of the loop instead lets the padding code run and the partial row get returned. The doc comment needs to match: it currently promises that the ready flag gets cleared. I also need to check what the post-loop code returns and whether it clears m_ready. If it does not, a later call would keep reading past the DEM close, and that still needs a look.

There is an edge case when the close tag arrives with wcol at zero, so no heights were read. The loop now falls through to padding, and the result depends on what the tail returns in that case. It should probably still signal that there is no more data rather than hand back a row made entirely of padding. I will verify that before settling.

Tests should run the header parser and ReadNextRow under a comma-decimal culture and assert the exact bounds and heights. A further test should feed a DEM whose final row is short and check that the row comes back with the read values followed by NoDepth padding.